The message class DCDADHDCFFBDCHA does not build. Its Descriptor getter reads a member of the reflection holder that the holder does not expose, and its Clone relies on a copy constructor that does not exist. It should compile and deep-copy the way its sibling messages do.

Today the static descriptor getter indexes HIDAMKDBFIK on global::NOOCFPAKAHC.KLCHOEKCCDE.AGOIODFEJCH. Sibling messages in this namespace also use that holder and are being moved to MessageTypes at their own indices, so I point this class at MessageTypes[46]. That keeps every message on the one accessor name. I should still check that the holder actually exposes MessageTypes with the right slot count. Aliasing the old name inside the holder would leave two names for the same table, so I don't do that. I also don't check here whether the entry can be null.

Clone follows the usual pattern of constructing a new instance from the current one, so the class needs an explicit parameterless constructor and a copy constructor. The copy constructor chains to this() and then calls MergeFrom(other), the same shape FGCBHECHAABCEDG and the other messages get. A test should check that Clone returns a separate instance whose fields equal the source's, and that changing the clone leaves the original alone.